The grid no longer compiles against the updated object model. A property's Owner is no longer typed so that GetRoot is available on it directly, and the signed-byte member of PropertyValueType has been renamed. The grid needs to build again while keeping its current behaviour: quality markers are suppressed under root definition 502000, and signed-byte range limits still apply.

Two spots break. When the cell content is built, the code calls property.Owner.GetRoot() to check whether the root's Definition.ID is 502000, and in that case skips the quality marker. Owner probably now has a broader type that lacks GetRoot. So I cast it with as IObjectBase and use a null-conditional call. An owner that isn't an IObjectBase then yields a null root, which falls into the existing non-null check and takes the normal path. A hard cast would throw there, which is why I avoid it.

In the min/max switch on ValueType, the @sbyte case no longer exists, and the member is I1. I only rename the case label; the bounds stay sbyte.MinValue and sbyte.MaxValue. The other cases in that switch and other files may use the old names too, so they still need a look. A test should check two things. First, a property under a 502000 root gets no marker, and a non-IObjectBase owner gets the normal marker path. Second, an I1 property reports the sbyte range.